The golden-mode shop test runs its second scenario, entry on a later day, straight on from the first attempt's screen. The buy board from that attempt is still open and the old canvas is reused, so the test does not show what a player really sees on a fresh visit. Each scenario should play out as it would in the game: close the board, then come back in a later run.

Right now the test asserts that the server-date refusal leaves the golden try count at 0. It then sets the server clock back to now and writes yesterday as the entry time. After that it clicks StartGame on the same `canvas` it captured earlier. The GoldenBuyBoard(Clone) that opened when the tries ran out is never closed. The engine state carries over from the first attempt, so the "entered yesterday" check really rides on leftover UI rather than a fresh entry. I want the flow to match play. The player closes the buy board through its CloseButton. Later, in a new run, they open the menu, press SelectMode/Mode/GoldenButton and press StartGame on MainFunc.GoldenCanvas. To model the new run I reset StandIn.Engine before writing the entry time. Reusing `canvas` is not an option after that reset, because the golden canvas has to be reached again through the menu. I also update the comment so it says this is a later run.

This goes together with moving shared reset work into the GameTest base. The base clears the SdkManager and NewPayManager instances and sets TitleMain.isOnClickLogin to false. Some per-test setup and cleanup in other test classes, such as SdkTests and PveTests, can then probably be dropped, though I should check that each removed line is really covered. The test should still pin down three things: the refused attempt keeps the count at 0, and after the later entry the count is 1 and the stored entry date is today.